When printing the paid-leave register from the menu, the format prompt says to choose "はい" for the yearly layout and "いいえ" for the monthly layout. The dialog buttons may be labelled in English (Yes/No), so users can't tell which button gives which format.

The print handler in frmYKU0000_MENU exits early if str選択社員 is empty. Otherwise it shows a MsgBox with MsgBoxStyle.YesNoCancel. The prompt explains the options only as "はい：年間（12ヶ月×31日を1枚に）" and "いいえ：月別（1ヶ月1行）". The button captions come from the system, and on a machine whose buttons read Yes/No the mapping is ambiguous. Choosing Yes creates rptYKU0810_有給管理簿_個人, so choosing wrong prints the other layout.

The least invasive fix is to put both labels in the text, as "はい（Yes）" and "いいえ（No）". That works whatever the button language is. A custom dialog with explicit buttons would also fix it, but that is far more work for a text problem. The Select Case on MsgBoxResult stays as it is, and Cancel keeps its current path. Other menu prompts that use はい/いいえ probably have the same issue and are worth a look. A check only needs to confirm that Yes still prints the yearly report and No the monthly one.